Several test classes repeat the same UI command sequences for filling the inspection form and the reading form, sometimes with slightly different values (edtText10 is typed as "ABC-1" in one place, "OK" or "A" in others). When the form changes, each copy has to be updated by hand. The steps should be written once and reused across the tests.

FormTests already has helpers for both forms. FillInspection clicks Thread1, waits for the EventForm screen and fills the inspection fields. FillReading types the plate, odometer, level and quantity, and its odometer, level and quantity values can be overridden. Both helpers are private static, so other test classes cannot call them. That is why another test class types edtText10/12/1/3 again, and why a long walkthrough test rebuilds the same steps through a local Do helper. Making the two helpers internal lets those tests reuse them within the test assembly without making them public. I am keeping them in FormTests rather than moving them into a new shared class, to keep the change small.

Reusing the helpers brings small behaviour changes. The walkthrough now types "ABC-1" where it typed "A", and the inspection path now types FillInspection's values. Those values need a look, because the inline sequence set date, time and spinners and also touched spnrTipos10 and clicked btnSobList. The login steps are probably replaced by a Login helper on AppRun, which has to exist. The tests should still reach the same screens and queued requests as before.